In the view model that builds the audio and video pickers, the local flag that marks whether the "RANDOM AUDIO" or "RANDOM VIDEO" entry is currently selected is called `poweredSelected`. The name suggests it concerns power naps or power state. In fact it means "the random entry is the saved choice", and it applies to alarms as well as power naps. The misleading name makes the selection logic harder to read and review. The local should be renamed so its meaning is obvious, with behaviour left exactly as it is.

In both the audio and the video list builders, a boolean is computed from either `alarmFromDb` or `powerNapFromDb`, depending on `IsAlarm`. For audio it is true when `IsRandom && IsAudio`. For video it is true when `IsRandom && !IsAudio`. That flag sets `IsSelected` on the synthetic random entry, the one with `IsRandom = true`, and it switches the title between the bracketed "[ RANDOM AUDIO ]" / "[ RANDOM VIDEO ]" and the plain text. The variable is named `poweredSelected`, which has nothing to do with what it holds. It is not about power naps specifically, because the alarm branch uses it too. It plainly means "random is selected". A reader could easily misread it as power-nap-only logic.

The fix is a pure rename to `randomSelected` in both methods, applied at the declaration and at its two uses, `IsSelected` and the `Title` ternary. I considered inlining the expression or pulling out a shared helper, since the two computations differ only in the `IsAudio` polarity. But that would change structure for little gain, so I'm keeping it a local in each method. Each declaration is scoped to its own method, so the rename cannot collide with anything else. The other identifiers in the initializers, such as `MediaId`, `RemoteMediaId`, `MobileFileName` and `ThumbnailUrl`, stay as they are. The surrounding ordering by `Title` also stays untouched.

Nothing outside these methods should reference a local, so no other edits are needed. A test, if any exists around this view model, should confirm the behaviour is unchanged. With `IsRandom` true and `IsAudio` true, only the audio random entry is selected and it has the bracketed title. With `IsRandom` true and `IsAudio` false, the same holds for the video entry instead. Both the alarm and the power-nap branches should be covered.